The bulk-item type editor sits in the Web designer namespace and depends on Web utility, dialog and web-control types. It should serve the Windows Forms designer and open that project's parameter configuration dialog, owned by the form that hosts the binding manager.

Right now BulkItemTypeEditor lives in TierDeveloper.Web.Base.Designer and pulls in TierDeveloper.Web.Utility, Web.UI.Dialogs and Web.UI.WebControls. For the Windows Forms project it belongs in TierDeveloper.Windows.Forms.Base.Designer, with its utility and dialog imports switched to the Windows.Forms counterparts. The web-controls import has no Windows Forms counterpart, so I drop it. The editor builds its ParameterConfiguration from dsManager. On the Windows side the dialog is probably constructed with an owner or parent control, the same way the menu editor passes menuMgr.ParentForm. So I pass dsManager.ParentControl to the constructor and keep assigning dsManager to BindingManager afterwards.

I still need to confirm that the Windows Forms ParameterConfiguration accepts that argument. I also need to check that CommandDescriptor and the control type resolve once the Web imports are gone. ParentControl may be null, so the dialog has to tolerate a missing parent. A test should open the editor on a bulk item and check that the dialog gets the binding manager and the command's parameters.